On the BandarQ stakes page, the "+" button has two problems. When the affordable limit is small (under 200), the step rounds down to zero, so pressing "+" does nothing. When the limit is larger, "+" can push the stake past what the player can afford, up to the table maximum. Also, after the page is hidden and shown again, buttons and sliders may react more than once per click. The "+" button should always move the stake by at least one coin and never past the affordable limit, and each click should count once.

In SetTextInfo, mStepMinMoney is set to curLimit cast to long and divided by 200. Integer division makes this zero whenever curLimit is below 200, and then HandleAddEvent adds nothing to curCoin. My fix is to clamp the step to a minimum of 1 right after it is computed. Computing a fractional step would not help, because stakes are whole coin amounts. HandleAddEvent also clamps curCoin against maxCoin. The comment next to the step calculation says the step is a fraction of the affordable limit, so capping at maxCoin is the wrong bound whenever curLimit is below maxCoin. I will cap at curLimit instead and update the comment to match. The scrollbars are not moved in that handler, and I am leaving that as it is.

For the listeners, I will add an OnDisable that removes every handler from both layouts: close, clear, confirm, scrollbar value changed, add and sub, for the normal controls and their _v counterparts. The listeners are probably added in OnEnable. I still need to check that, and also check what OnDestroy already removes. If they are added in OnEnable and never removed on disable, each time the page is shown another copy is attached, and one click on "+" adds several steps. Calling RemoveListener for a listener that is not attached is harmless, so cleaning up in both OnDisable and OnDestroy is fine.

Tests should check three things. With curLimit set to 150, "+" raises the stake by 1. Pressing "+" many times leaves curCoin equal to curLimit and never above it. After the page is disabled and re-enabled twice, one click on "+" changes the stake by exactly one step.